The arithmetic in this item-drop routine wraps nearly every bitwise AND, OR and left shift on register values in a `(uint)(...)` cast that does nothing. The operands are already `uint`, so the casts only add noise. That noise makes it harder to spot the casts that do matter, such as the signed right shifts and the comparison results. I want these expressions written plainly, matching the cleanup in the sibling files. Behaviour must not change: the same values must reach the same memory offsets, and the annotated examples must still hold.

The routine sets up an item from its params halfword at +48. It masks that halfword into nibbles and bytes, picks table entries, builds slot bitmasks, and writes corner coordinates for the primitive. It is written in the register style: each step assigns to a `uint` field on `c` such as `V0`, `V1`, `A0`, `A1`, `S1` or `S2`. Many of these steps look like `c.V0 = (uint)(c.V0 & 0xF0)`, `c.V0 = (uint)(c.S1 << 16)` or `c.V1 = (uint)(c.V1 | c.V0)`. Every one of those outer casts is a no-op.

Here is why they are a no-op. `uint & constant` and `uint | constant` stay `uint` when the constant is a non-negative int literal that fits, because C# converts the constant implicitly. That holds for every mask here: 0x1, 0x2, 0x5, 0x7, 0xF, 0x18, 0x81, 0x8F, 0xF0, 0xFF00, 0x7FFF and 0x8000. `uint | uint` is `uint`, and `uint << int` is `uint`. So removing the wrapper leaves the type and the bit pattern unchanged. Some steps already appear without casts, such as `c.V0 = c.V0 - 2`, `c.A1 = c.A0 << 16` and `c.V0 = c.V0 << ((int)c.A0 & 31)`. The file is therefore inconsistent as it stands, and the redundant casts hide the places where a cast carries meaning.

Those meaningful casts must stay untouched. `(uint)((int)c.V0 >> 16)` and `(uint)((int)c.A1 >> 19)` depend on the signed shift to sign-extend the slot index. `(uint)(c.V0 < 3 ? 1 : 0)` and its `< 32` siblings turn an int conditional into a register value. The `(uint)(p.ReadU16(...))` and `(uint)(p.ReadU8(...))` reads, and the narrowing `(ushort)` and `(byte)` casts on writes, are also outside this cleanup. I could strip more aggressively, but I want the scope to be exactly the wrapper around a pure `&`, `|` or `<<` on `uint` operands. That keeps every edit verifiable by type alone.

The edge case to watch is a mask that would be negative or wider than `int` as a literal. With the cast removed, an expression like `c.V0 & ~0x7` would either fail to compile or widen to `long`. None of the masks in this routine is like that, so each change is a direct drop of the wrapper. The `0x8000` test on params bit 15, which marks a step that never ends, keeps its meaning because 0x8000 is positive as an int.

The sibling files follow the same pattern and get the same treatment. In both of them I also drop the casts around `uint + uint` and `uint - uint`, such as the `c.At + c.V0` table lookups and the 52-byte record arithmetic. In this file the additions and subtractions already lack casts, so only the logical ops and shifts need edits. I should still look over the other handwritten routines in the project for stray `(uint)(x & k)` forms, so the style stays consistent across them.

For tests, the build has to compile cleanly with no new warnings. The behaviour should be pinned by running the routine on known params and checking the memory it writes. The comments give concrete expectations for params 0x0312: +22 = 0x8195, +24 = 0x10, +36 = 3, and +48 rewritten to 2. A case with params bit 15 set should confirm the landed step still takes the branch that writes 0x10. A slot-index case should confirm that the bit set into the byte table and the corner values derived from `V1 & 0x7` and `V1 & 0x18` come out the same as before.